When decal geometry is captured for a part, it is built through a separate emit path that ignores the slice's clip-to-part-shape setting and the part's corner offsets. Captured meshes can therefore differ from what is drawn on screen. Capture should yield exactly the drawn geometry. Separately, an artwork recipe that fails to decode should be reported as failed.

Right now the capture loop wraps DecalDraw.EmitGeometry, passing the slice, def, taper, effW, effH, plus ReferenceFrame and ParentPart. The on-screen path goes through DecalDraw.DrawPartDecal, which takes slice.ClipToPartShape and p.CornerOffsetsMetres. So the captured geometry probably skips clipping and corner offsets, and the two can drift apart. I'll call DrawPartDecal inside CaptureGeometry with _host, Transform2D.Identity and a scale of 1, so the slice stays in the part's own space. I'm relying on the clipped path recording meshes instead of drawing them while capturing; that behaviour needs a look in DecalDraw. The existing skip of meshes with fewer than three indices stays. A test should check that a clipped slice on a part with corner offsets captures the same triangles that DrawPartDecal renders.

In the artwork check, state starts as Unknown and TryGet takes it by ref. When the recipe fails to decode, TryGet is never called, so state stays Unknown. I'll start it at Failed and switch TryGet to an out parameter. The TryGet signature and its other callers have to change to match. A test should cover an undecodable recipe and expect the failed message, not the pending one.